The EZ-B broadcast listener stops finding devices for good once a single malformed broadcast arrives, for example one whose port is not a number. The error is logged and nothing more is ever received. A bad packet should be skipped and listening should continue. Closing the page should still end the loop.

Today getBroadcasts parses each datagram inside a try block. It splits the text and builds a TALBERELInstance with Convert.ToInt32 on the port field. Any exception goes to the catch, which only logs through TALBERELManager.Log. The next _udp.BeginReceive is never issued, so one bad packet silently kills discovery until the page is reopened. The existing comment even admits this. The catch is also where the loop ends on purpose: OnDisappearing closes _udp, and the pending callback then throws.

I want the catch to restart the receive for parse-type failures and stay stopped for socket failures. Closing the socket can surface as ObjectDisposedException or as a SocketException. So I need to check whether the ObjectDisposedException path reaches BeginReceive again, which would throw outside the try. That case probably needs its own exclusion. I also need to confirm SocketException is imported. The comments in OnDisappearing and above the parse need updating. A test should pin down two things: a non-numeric port is logged and a later valid broadcast is still picked up, and closing the page stops the loop without an unhandled error.